Label filters on a level whose condition is Between or NotBetween do not work. The MDX part built for them is just the bare keyword "BETWEEN" or "NOT BETWEEN", with no member and no bounds, so the query is invalid or meaningless. These filters should compare the current member's caption against the lower and upper values the user supplies, inclusive on both ends. Also, a caption value that contains a double quote currently breaks the quoted MDX string literal. Such values should be matched literally for every label condition.

GetExpressionPart builds the member expression as the hierarchy's CurrentMember.Member_Caption. It then formats a comparison against Values[0], and the doc comment says the other values are ignored. For most conditions that is fine. Between and NotBetween, though, simply return "BETWEEN" and "NOT BETWEEN" as bare keywords. Nothing compares anything, and the second value is never read. Separately, the value goes straight into "…" literals. A caption containing a double quote therefore ends the string early and corrupts the expression.

For the range conditions I'll emit a real inclusive test: the caption >= the first value AND the caption <= the second value, wrapped in parentheses. NotBetween is the same test wrapped in NOT. MDX has no BETWEEN operator for string comparison, so two relational comparisons are the direct form. The other branches already use > and <= on the caption, so this stays consistent with them. Wrapping in parentheses keeps the part safe when it is combined with other conditions. I'll update the doc comment to say the second value serves only as the upper bound of these two conditions.

For quoting, I'll double embedded quotes, which is how MDX escapes a quote inside a double-quoted literal. I'll apply this to Values[0] once at the top, and to Values[1] where it is used. There is a trap in the BeginsWith, EndsWith, DoesNotBeginWith and DoesNotEndWith branches. They pass value.Length to Left/Right. After escaping, that length would count the doubled quotes and cut the caption too long. Those branches have to use the length of the raw Values[0] instead. I'll leave the other cases alone, since they only embed the already-escaped value.

Edge cases: Between needs a second value. If Values has only one entry, indexing Values[1] throws. Whoever builds LabelConditionExpression probably supplies two values for these conditions, but that still needs a look. Tests should check several things. Between with "A" and "M" should produce the parenthesised >=/<= form. NotBetween should produce the same test wrapped in NOT. A value like Bi"k should appear as Bi""k inside the literal. For BeginsWith with that value, the Left length should be 4, not 5. A quote in the second Between value should also come out doubled.